The factory on `TeamPalette` that turns a branding colour into a palette is named `A`. At call sites such as `TeamPalette.A(branding?.Colour)`, that name says nothing about what it does or what input it accepts. Please give it a descriptive name that makes clear it parses a hex colour and may return null, so the report writers read clearly and are easier to maintain.

`TeamPalette.A` takes a nullable string and returns null unless `Rgb(colour)` yields an (r, g, b) triple. Per its own doc comment, that means the string has to be a #rrggbb or #rgb hex colour. It then derives the text colour from relative luminance: white on dark colours, ink on light ones. The single-letter name hides all of this. Every caller has to open the method to learn that non-hex input quietly produces no palette, and the `data-tc` attribute depends on exactly that null. I'll rename it to `FromHex`. That name states the accepted format and reads naturally with the `TeamPalette?` return. I'm not changing the body, the nullable signature or the luminance logic, so the output HTML stays identical.

The rename has to reach every caller. I know of `ReportHtml.BuildDocument`, `ReportWriter2` and `WeekendReportWriter`, and each passes `branding?.Colour` into the factory. Since `TeamPalette` is internal and `A` is not virtual, the compiler will catch any call I miss. I should still search the rest of the project, including any tests, for remaining uses of `TeamPalette.A`. Existing tests are enough to cover behaviour. If any call `A` directly, they just need updating so they keep checking that hex input gives a palette and that null or non-hex input gives null.